When door parameters are read back from a device, most of the door settings never reach the model. Values such as the force password, close-and-lock, detector and driver times, first-card and multi-card open settings, keep-open time zone, sensor type, super password, valid time zone and verify type are silently ignored, so the model keeps its old values. Every recognised parameter that arrives with a non-empty value should be stored on the model, however its name is cased, so users can trust the door settings they see and edit.

The loop splits each row on a tab and skips it unless there are exactly two parts and the value is non-empty. It then lower-cases the parameter name and walks an else-if chain of IndexOf checks to decide which model property to set. Most of these checks search the lower-cased name for a pattern with capital letters, such as "DoorForcePassWord" or "DoorVerifyType". A lower-cased string can never contain an upper-case pattern, so IndexOf returns -1 and those branches are dead. The existing comment above the first branch says exactly this: only the all-lowercase patterns can match.

There is a second fault layered on top. Each check compares the result with > 0, which rejects a match at position 0. If the device sends a bare name like "DoorForcePassWord", a correctly lower-cased pattern would still be rejected, because the match starts at index zero. So the fix needs both parts: the patterns must be lower-case, and the test must be >= 0 so that a name starting with the pattern counts.

I could use IndexOf with StringComparison.OrdinalIgnoreCase and drop the ToLower call. But the chain already lower-cases the name, and the branches that work are written with lowercase literals, so lowercase literals fit the code best and keep the chain uniform. I also think about switching to exact equality. I am not sure every device sends bare names without a prefix or suffix, though, and the chain is built on substring matching. So I keep containment and only fix the case and the bound. The misleading comment goes, since it will no longer be true.

Because this is substring matching inside an else-if chain, order matters if one pattern is contained in another. I check the lowercase names against each other. "doorintertime" does not occur inside "doormulticardintertime", because "card" comes before "intertime" there, not "door". "doorforcepassword" and "doorsupperpassword" are separate, and so are the keep-open time zone and cancel-keep-open-day names. As far as I can tell none shadows another. The DoorCancelKeepOpenDay branch already sits in the chain, and its condition still needs a look to confirm it uses the same convention.

Enabling these branches means int.Parse now runs on values that used to be skipped. A value that is not numeric will throw where it did not before. I need to check how the surrounding code handles that, and whether TryParse would be the better choice there; I am not changing that here. The two password fields take the raw string, so they are unaffected. The other files touched alongside this mostly fully qualify OBMEVAN.Data.Model types and add a small file-reading helper. They do not bear on this matching logic.

A test should feed rows with the device's mixed-case names, for example "DoorForcePassWord\t1234" and "DoorVerifyType\t3", and assert that each maps to its property. It should include a name whose match starts at index 0 to pin down the >= 0 bound. It should also check that rows with an empty value or the wrong number of fields leave the model untouched, and that "DoorMultiCardInterTime" lands on DoorMultiCardInterTime and not on DoorIntertime.